When a LottieView's animation source is changed while an earlier source is still loading, the slower earlier load can finish last and overwrite the newer animation. The view should always end up showing the most recently requested source, whatever order the loads complete in.

The loading path awaits LoadAnimationJson(animation) and then calls LoadAnimation(json) without checking whether that request is still wanted. If a slow URL load is started and a named animation is set right after, the named one appears first. The URL's JSON then arrives and replaces it. The view already tracks the pending source in _animationToLoad. So after the await I compare it with the animation this continuation was started for and return early if they differ. This drops stale results, including failures, so an outdated error isn't reported either. A cancellation token would also work, but the identity check is smaller and covers every await.

GetFrameTime reads _playState twice, once in the null check and once in the cast. I'll read it into a local first so the check and the use see the same value.

The test should set a delayed URL, then a named bar. It should check the red width, wait past the delay, and confirm the frame is still the red bar and not the green one from the slow source.